Weapon scripts look up their character's stats in the owner's character array by bare numeric index. FrostBreath uses 17 for the Yeti, and the same habit appears across the other weapons and game-mode code. A reader cannot tell which character a number means, and if the character list is ever reordered these indices silently point at the wrong stats. Each lookup should name the character it refers to, and behaviour should stay the same.

FrostBreath reads range, DAMAGE and speed from owner.characters[17] when loading weapon properties. When it freezes an enemy it bumps STATS_KILL_COUNT on that same entry, takes the frost length from WeaponTable.FROST_LENGTH_YETI using that entry's CharacterLevel, and pushes the enemy back by WeaponTable.PUSHBACK[17]. The damage call right below already passes PlayerType.CharacterType.Yeti by name. So the file mixes a named enum value with the literal 17 for the same character. That is the inconsistency I want gone.

I'll replace each 17 with (int)PlayerType.CharacterType.Yeti. That covers the characters array and the PUSHBACK table index, since PUSHBACK is indexed by the same character slot. I could cache the character in a local variable or add a helper on the owner. The cast is the smallest change, though, and it reads the same in every weapon file I'm touching: HeavyArrow, EggScript, LaserScript, the emitters, and the OnFreezeEnemy handler, which also uses 17 for the frost length. A shared accessor can come later.

The one real risk is the enum's numbering. This only preserves behaviour if Yeti casts to 17, Knight to 0, Bird to 11, and so on. I still need to check the CharacterType declaration to confirm the values line up with the array order. A simple test should assert each enum member's integer value against the index the old code used, so a future reorder of the enum breaks loudly rather than quietly swapping stats.